The field-type enumeration is used under several spellings for the same kind of value. One place says dbString, dbBoolean or dbLongInt, another says String, Zahl or Boolean, and a third says wahrheitswert or datum_zeit. This makes calls to setPara, getPara and the global-option helpers hard to read and easy to get wrong. I want a single set of names for text, whole-number, yes/no and date-time types used everywhere, including the condition save/load code for selections. Saved queries and stored options must still load exactly as they do today.

Right now bedingungToText writes a condition into an ini-style ClassParameter section, and textToBedingung reads it back. Each key is written with an explicit dbFeldTyp. property, alternativeName, replaceFormel and a formula's value1 use dbString. indication and UnterSelektionVorhanden use dbBoolean. type, datatype and beziehungstyp use dbLongInt. A list-valued value1 is written with dbListeTab after collectionToListe joins the items with vbTab. Other parts of the code reach the same enum under other names, such as String, Zahl, Memo, wahrheitswert and datum_zeit. The type system is the same, but every module spells it its own way.

The goal is one naming scheme: typText, typGanzeZahl, typJaNein and typDatumUhrzeit, applied consistently. In this class that is a mechanical substitution. dbString becomes typText, dbBoolean becomes typJaNein and dbLongInt becomes typGanzeZahl. The one decision that is more than a rename is dbListeTab. I map it to typText, because the tab-joined string is just text once it is built. listeToCollection still does the splitting on load with vbTab and the stored datatype. I don't want to keep a separate list type just for this one key when the value is already a string. Before committing, I still need to check that setPara and getPara treat typText in a way that keeps embedded tab characters intact. Trimming or escaping them would silently merge list items.

Compatibility is the biggest risk. The "datatype" key does not store a name. It stores the numeric value of whatever getObjektTyp returns, and textToBedingung casts that integer back to dbFeldTyp. It also treats 0 as "nothing stored, use eigenschaft.actDatentypUser". If the consolidated members do not keep the same underlying numbers as the old ones, every saved query and every stored global option would be misread. So I need to confirm that the enum values stay the same, and that 0 still is not a real type. That check has to cover whatever getObjektTyp, collectionToListe and listeToCollection switch on, because they presumably compare against the enum members too. The behaviour I must preserve in this file includes the shared "datatype" key: value1, value2 and replace all write it, and the last write wins. Formulas are stored without a datatype. Replacement values are written and read only when flagErsetzung is set. UnterSelektionVorhanden is always written.

Other places must move at the same time, or the build breaks wherever an old name disappears. These include the general section of the query writer in ModulSelektion, the option reads in ClassProvisionsabrechnung, and the backup options in ModulDatenordnerBenutzerEx. Any remaining uses elsewhere in the project still need a search. That includes Memo, which has no obvious partner in the new set yet and needs a decision about which member it maps to.

I am deliberately not renaming the ini keys or touching the value conversion. The file format should stay byte-for-byte the same, so older files keep loading and files written by the new code stay readable by the same loader. The "typ" guard comment in the query writer exists for older readers, and I leave that logic alone.

A test should round-trip one condition of each shape through bedingungToText and textToBedingung and compare the fields. The shapes are: a list selection with several items, a formula, a single value, a von/bis range, a replacement value and formula with flagErsetzung on and off, and a nested subselection with its beziehungstyp. A second test should load a section that was written before this change, including a tab-separated value1 and a numeric datatype. It should check that it yields the same actVon collection and the same types as before.